The field lookup helper that walks up a target's class hierarchy repeats the same reflection query with the same binding flags twice: once to find the declaring type and again to fetch the field. It should do the lookup once and return the same field as today.

Right now FindField starts at target.GetType() and moves to BaseType until GetField with Instance, NonPublic and Public finds something. It then calls GetField again on the declaring type just to return the result. That second call is wasted work. It also means the name and binding flags sit in two places that have to stay in sync. I'll keep the FieldInfo from the one successful lookup and walk the hierarchy in a for loop that stops once the field is non-null. After the match, the loop still steps type up to BaseType, but it never uses that value, so reaching null there does no harm.

The case where no class declares the name stays as it is. Both versions keep climbing until type is null and then throw a NullReferenceException; I'm not changing that here. A test should show that a private field declared on a base class is still found from a subclass instance, and that a field on the concrete type is returned directly.